In the date/time condition editor, the count label next to the preset combo shows the number-picker value when preset index 15 is selected, even though the number picker is hidden for that preset. The label should stay blank whenever the number picker is not shown, that is, for a zero count or any preset at index 15 or earlier. Today it displays a stray count that does not belong to the chosen preset, which confuses users.

The number picker's visibility is decided by m_picker.Visible and m_dateTimeTypeCombo.SelectedIndex > 15, so the count applies only to presets after index 15. The text of m_level3Text is computed in three places: in the initialization code, in the handler that reacts to a preset change, and in OnNumberPickerValueChanged. Each one blanks the label when the value is zero or SelectedIndex < 15. That leaves index 15 as a gap. The picker is hidden there, but the label still prints m_numberPicker.Value. The comment already says "an early preset", so the intent is to blank the label exactly where the picker is not used.

The fix is to change the bound to <= 15 in all three spots so the label matches the visibility rule. I could instead make the label follow m_numberPicker.Visible. But the visibility also depends on m_picker.Visible, and at initialization it may not be settled yet. Keeping the index comparison is the smaller and more predictable change. The duplicated expression could become one helper, but I'll keep the edit minimal. A test should check that at index 15 with a nonzero value the label is empty, that at index 16 it shows the value, and that a zero value stays blank for every preset.